Checking a brand type whose first brand is already checked does not reliably check all of its brands; the type can end up only partly checked. Checking a type should check every brand under it and leave the type checked, whatever the brands' prior states.

When SetIsChecked receives a value equal to the current isSelected, it returns early. Before returning, if updateParent is false, which is the case when the brand type pushes its own value down to its brands, it calls parent.VerifyCheckState(). In the failing case the first brand is already true. The type asks it to become true, and that no-op immediately makes the type recompute its state from brands that are still mostly false. That is probably an indeterminate result, and it likely interferes with the rest of the cascade, so later brands never receive true.

The fix is to skip the recompute on an unchanged value during the type's own cascade, because the brands after this one do not hold the new value yet. The other path stays: with updateParent true, an unchanged value still sets parent.IsUpdated. I would rather not make the type guard against re-entry, since the early return is where the premature recompute starts. It is still worth checking that child refreshes that relied on this recompute still reach VerifyCheckState some other way. A test should build a type over brands [true, false, false], set the type's IsSelected to true, and assert that the type and every brand end up selected.